The file dialog tests in HmiPicturePrintConvertTests hang under Mono on a machine without a desktop folder. The dialog stops at a message box that nobody closes. The tests should run to the end on any machine, whatever folders the user has.

Today the test class constructor creates the Dir folder, sets up CommonPrj.Common.ComCmd, adds itself as a message filter and turns Dialogs on. It does nothing about where Mono's file dialog starts. Mono keeps the last used folder in ~/.mono. When that folder is gone, the dialog falls back to the desktop folder. When the desktop folder is missing as well, it shows a message box, which the tests' one-dialog-a-tick handling probably does not expect, so the run stalls. That is an environment problem, not a problem in the code under test.

The simplest fix is to point XDG_DESKTOP_DIR at Dir in the constructor, since Dir is certain to exist. I could clear or rewrite the ~/.mono state instead, but that touches the user's real files. Setting the variable only changes the test process. Dispose deletes Dir, so it should also reset the variable to Nothing, so that nothing later in the process points at a deleted folder. A useful check is that a file dialog opened on a clean home directory reaches the test's handling with no message box first.